The native string interop entry points in Module1 have opaque names: jf, jg, jh and ki. Anyone reading GetExceptionMessage, DestroyRiskCategory, the risk-category copy and destroy helpers, or MarshalNetToStdString has to look up each import's signature to work out that it constructs, destroys, reads or assigns a native string. These imports should have names that say what they do, so the call sites read clearly. Every call site must be updated to match, and behaviour must not change: the native library, calling conventions and argument layouts stay exactly as they are.

Module1 declares several DllImport entries against QuataTia.Engine, all ThisCall, that work on std.NativeValue, which the surrounding code treats as a string. jf has three overloads. One takes a destination and an sbyte* and reads as construct-from-C-string. One takes two NativeValue pointers and reads as a copy constructor. The third takes only the destination and reads as a default constructor. jg takes one NativeValue pointer and returns void, and every caller invokes it on the field at offset 8 of a ReportRiskCategory during teardown, so it is a destructor. jh returns sbyte* from a NativeValue, and GetExceptionMessage uses it on the logic_error message field at offset 0xc, so it yields the C string. ki takes a NativeValue and an sbyte*, and MarshalNetToStdString uses it to load an HGlobal ANSI buffer into an existing string, so it is assignment.

The problem is readability, not behaviour. Names like jf and ki carry no meaning, so every caller forces a trip back to the declaration. I plan to rename them ConstructString, DestroyString, StringCStr and AssignString. The three jf overloads keep a single shared name, ConstructString. Their parameter lists differ (one pointer, pointer plus sbyte*, two pointers), so C# overload resolution still separates them, and callers pass already-typed pointers. Keeping the constructors under one name fits what they are: the same operation with different sources.

I considered giving each overload its own name, such as CopyConstructString. I decided against it because the overload set states the intent well enough, and a single name keeps the renaming small. Another option was leaving the imports alone and adding thin wrappers with readable names. That would leave two names for the same thing and add a layer of calls for no gain. Renaming the extern methods directly is cleaner.

One thing I need to confirm is how DllImport binds to the native entry point. None of these attributes sets EntryPoint, so the managed method name is probably what the runtime looks up in QuataTia.Engine. If so, renaming the extern changes the symbol it resolves, and the call would fail at runtime unless I add an EntryPoint that keeps the old binding or the native side exports the new names. The MethodImpl(MethodImplOptions.Unmanaged) form suggests the binding may work differently here, but I need to check before relying on that. Whichever way it goes, I want calling conventions, SetLastError, PreserveSig and the signatures to stay exactly as they are.

Beyond the declarations, the call sites need updating in GetExceptionMessage, DestroyRiskCategory, the loop that walks categories in 36-byte steps, the copy-construct helper that sets constructed, DestroyRiskCategoryAt and MarshalNetToStdString. The offsets (8, 0xc, 36) and the surrounding logic stay as they are. Other partial parts of Module1 might also call these names, so I should search the whole project for jf, jg, jh and ki. Any leftover reference would fail to compile, which at least makes a miss easy to spot.

For tests, the useful checks are behavioural. Build a risk category from another one and confirm the string field copies correctly. Destroy a range of categories without faulting. Marshal a .NET string into a native string and read it back through StringCStr unchanged. Get the message from a logic_error. Each of these calls one of the renamed imports, so together they show that the native binding still resolves for the imports they call, though none of them calls the single-pointer or sbyte* ConstructString overloads.